Linked target search results for catchment pharmacies break when a pharmacy matches none of the cases that build a result entry. Such pharmacies should simply be left out of the returned list, so callers get only valid entries.

ProcessData maps every CatchmentPharmacy through CreateDto and returns the list as is. Inside CreateDto, dto is set only in a set of branches. When none of them matches, dto stays null. The existing comment admits this, and the code then goes on to the isDirectional label handling and the UserId assignment with a null dto. That probably throws a null reference. If it does not throw, a null slot ends up in the result list.

I'll make CreateDto return null right after the branches when dto was never set, and have ProcessData filter out nulls after the Select. I prefer this to building a default or placeholder dto, because an unmatched pharmacy has no meaningful target to show. I'll replace the old comment so it states the new behaviour. A test should feed a pharmacy that hits no branch next to ones that do, and check that no exception is thrown and only the matched entries come back, in order.